When a notification report run fails, for example because a date parameter can't be parsed or the report lookup query fails, the program quits with no message, so nobody knows why the report never went out. Such failures should be shown to the user with the error details.

Two catch blocks in this class, one around the start of the run and one near the end, catch Exception and do nothing. The doc comment on MailGonderimineBasla even says an exception there ends the run silently before any form opens. A bad parameter value, such as a non-date in a date field, or a failed query against NotificationRapor therefore vanishes. The project already has FormMesaj.ShowBox with an error type, so I call it in both catches with ex.ToString(), the title "Hata Oluştu", the 1000 value other callers pass, and MesajTuru.Hata. I do not rethrow, and the run still ends without opening a report form. I also fix the doc comment so it no longer says the failure is silent.

The layout-loading catch in the other form, which is bare today, gets the same treatment, but the report then carries on with its blank layout. In the tests, the runner must answer the message box by reading its text and closing it. They should check that a bad date gives a System.FormatException message and that a renamed NotificationRapor table gives a "no such table" message, that runs for reports 99, 42 and 0 add no message of their own, and that a locked layout file shows an IOException while the preview stays blank.